The test campaign built for the player scene does not behave like a real operation. Its results screen is added but never wired up, so the task-force list, advanced-rules list and per-stack stats (including kill victims) have no item prefabs and would show nothing or break. The campaign also runs three phases under one operation-wide limit, so play never moves from the first stage to the second. I want the results screen fully populated, and each of the two stages to run exactly one phase, with the first stage handing over to the second and the second ending the operation.

Right now the campaign setup adds a WarfareResults component under the CampaignResults canvas group and then drops the reference. Nothing gives it its scene fields or the prefabs its sub-lists instantiate. WarfareResults has a task-force list, an advanced-rules list and a stack-stats list, and each needs an item prefab to spawn rows. The stack item in turn needs a victim prefab for the kill breakdown. Left empty, the post-battle screen can't show anything, so a test of the end of the operation says nothing useful.

I'll keep the returned component and call SceneFields.Fill on it directly. The loop over CampaignScreens fills each menu group's whole GameObject three times, and that may already reach these fields. I'd rather not depend on it, because I set prefab fields on tfList, rulesList and stackStats right away and need those sub-objects to exist first. Each prefab comes from CampaignPrefab with the matching item type: OpResultsTaskForcesItem, OpResultsAdvRulesItem, OpResultsStackItem and KillHiScoreVictimItem. These item types live in the PostBattleStats GUI namespace, so I need a using for it. The victim prefab goes on the OpResultsStackItem component of the stack item prefab, not on the list, because the stack item is the thing that spawns victims.

The campaign timing also needs fixing. There is one OpTimeLimit of three phases that ends the operation, and the phase list has three descriptors. So the whole run stays on stage 0 and stage 1 is never reached. I'll use two limits instead. The first is active from stage 0, deactivates at stage 1, lasts one phase and takes the NextStage action. The second is active from stage 1, lasts one phase and ends the operation. The deactivationStage on the first limit matters: without it, that limit might still be counting on stage 1 and fire NextStage again past the last stage. I should check how OpTimeLimit treats an unset deactivationStage on the second limit. It is probably "never", and that is fine for the final stage.

With two phases in total, the phase list needs two descriptors, not three. The day formula 1 + i / 2 gives day 1 to both, which is acceptable. Each stage's scripts also need a phase record for its single phase. The stage likely indexes phaseScripts by phase, and an empty list would mean an out-of-range lookup when the stage starts. So I add one PhaseRecord per stage with all its record lists (atk, opLog, prefab, scriptChain, eventCard) set to empty rather than left null. I'll also update the Campaign() summary comment, which still says three phases.

A test should drive the campaign through the first phase and confirm that the second stage becomes active, not that the operation ends. It should then finish the second phase and confirm the operation ends, and that the results screen instantiates task-force, rule and stack rows. Where there were kills, it should also instantiate victim items. A quick check that phaseScripts has exactly one entry per stage would catch a regression to an empty list.